Two test files each carry their own private helper for typing keys into a TextBox the way a user would: the box's KeyPress handlers run first, and if they do not handle the key, the character goes in at the caret. The two copies have drifted. One clears the box first and returns the text. The other does neither, so its callers read Text back themselves. I want one shared way to simulate typing that every UI test uses, so a decimal-comma test like "12,5" behaves the same everywhere. A fix to the simulation should then land in one place.

In this file there is a private static Type(TextBox, string) that uses reflection to cache Control's non-public OnKeyPress. It empties the box, then for each character invokes OnKeyPress with a KeyPressEventArgs. It skips the character if Handled is set, otherwise inserts it at SelectionStart and moves the caret one place on. It returns the resulting Text. The other file has TypeKeys, which follows the same loop but does not clear the box, returns nothing, and looks up the MethodInfo on every call. Its single caller, on tbDiscountAmout, reads box.Text afterwards. The tests here use Type on tbFinishedJobsPercent and on tbAmount in the Salaries and Tills dialogs.

The cause is plain duplication. I am moving the behaviour onto the shared Dialogs helper as Dialogs.Type, because tests already reach for Dialogs.Find. The clear-then-type-then-return form is the more useful contract, so that is the one I keep. The call sites become one-liners, and the salary test assigns the return value directly. Once nothing else needs them, both files drop their copies. The other file also drops its System.Reflection import. This file probably no longer needs it either, which I still have to check.

Clearing first changes the behaviour for the old TypeKeys caller. If tbDiscountAmout had prefilled text, the old version appended "12,5" at the caret. The test still expects "12.5", which suggests the box started empty or that clearing is harmless there, but I should confirm. The tests go on to pin down that "12,5" comes out as "12.5" in the boxes it is typed into, which shows the comma-to-dot KeyPress handling is still exercised through the shared helper.